Loading a work order's issue or return lines returns every line twice: once for the warehouse the stock leaves and once for the warehouse it enters. Receiving finished goods against an issued work order therefore sees duplicated materials and pending quantities. Each issue or return line should appear only once, as the entry that carries the pending quantity.

getWorkOrderDetails selects the detail rows of the given movement numbers, filtered only by Wo.strMoveType and the head numbers, and orders them by d.curMoveNo and d.intMoveSrlNo. An issue or return moves each line out of one warehouse and into another, so there are probably two detail rows per logical line. Only the one naming the destination warehouse in strToWhCode carries curPendingQty. With isToLoadIssuedWorkList the required quantity is read from that pending figure, and the other row presumably contributes a bogus or duplicate line. I filter in the query itself rather than de-duplicating in the caller: keep a row when ISNULL(d.strToWhCode, '') is not empty. Move type 'P' is exempt because those movements probably have no paired row, and filtering them could drop real lines. I also extend the summary comment to explain this.

A test should run an issue to production for a work order and then a finished-goods receipt. It should check that the part stock drops once (20 to 14 for 3 units at 2 each), that 3 finished units are received, that curProducedQty is 3, and that the pending quantity on the destination row reaches 0.